Our entity data contracts expose the read-only helpers ID, IDPropertyName and HasOnePropertyID as serialized members. These are only aliases or constants, yet they end up in the wire format, and they are read-only, so deserializing them is a problem. Serialized entities should carry only their real data, including the actual key.

In this entity, ID is a getter-only alias that returns _iDEncResultPreg. IDPropertyName always returns "IDEncResultPreg", and HasOnePropertyID always returns true. All three carry [DataMember], so the data contract serializer treats them as part of the contract. That duplicates the key under a second name and adds two constant fields to every payload. Because none of them has a setter, the serializer probably cannot round-trip them and may reject the contract outright. The properties exist only so shared code can read any entity's key generically. They are not data.

The narrowest fix is to mark them [IgnoreDataMember] and keep them as plain properties, so shared code that reads them still compiles and behaves the same. Adding private setters would only keep redundant data on the wire. The same pattern repeats in many entity classes, so each one needs the same three-property change. The static StaticIDPropertyName and StaticHasOnePropertyID members keep their attributes; whether those affect serialization still needs a look. A test should round-trip an entity, check that the payload has no ID, IDPropertyName or HasOnePropertyID members, and confirm that the real key comes back and ID still returns it.